The method that packs the altimeter A settings into six payload bytes is hard to check against SetHeightParamA, which parses the same layout. Its intermediate strings are named strHex1 through strHex9, so a reader cannot tell which setting feeds which byte without tracing each assignment. The checksum variable in both the A and B methods is just "cd". I want these renamed so each one says which setting, or which part of a setting, it holds. Reviewing the bit layout should not need a lookup table. The bytes produced must not change at all.

The A serialiser turns each setting into a bit string with iCommonHex.hexToStr2 over iCommonHex.intToHex. It then slices those strings and joins the pieces into hex1 through hex5, and appends a checksum that MelvatoCrc.CalculateSum computes over "0A" plus the payload. The comments already explain the layout. H1002 is two bytes and is cut into characters 4–7 and 8–15. H3001/H3002 and H2002/H2003 each give up their low nibbles to byte 2 and byte 3. H2001's low nibble sits above the top nibble of H1002 in byte 5. H1003 is divided by ten and only its last five characters are used. The code does not follow the comments well, though. strHex1 is H1002, strHex2 and strHex3 are its two slices, strHex4 through strHex8 are H2001, H2002, H2003, H3001 and H3002, and strHex9 is H1003/10. To confirm hex3 really uses H2002 and H2003, I have to count back through the declarations.

The cause is the numbered naming and nothing more. The logic is fine for this task. I will rename each variable after the setting it carries: bitsH1002, bitsH2001 and so on, with bitsH1003 for the divided value. The "bits" prefix shows these are binary-character strings, not hex. The two H1002 slices become bitsH1002High, the characters holding bits 11..8, and bitsH1002Low, the characters holding bits 7..0. That way hex4 reads as the low byte of H1002 and hex5 reads as H2001's nibble joined with H1002's high part, which is what the comments describe. I will rename "cd" to "checksum" in both the A method and the B method so the two stay consistent.

I could restructure the packing instead, for example with a helper that takes two nibbles and returns a byte, or with shifts and masks in place of string slicing. I am not doing that here. Changing how the bytes are computed would make this a behavioural change that needs its own review against the device protocol and SetHeightParamA. A plain rename can be checked by eye. Every Substring offset, every intToHex width and the "0A"/"0B" markers stay exactly as they are. The Chinese trailing comments stay as well.

The edge cases are about not disturbing anything by accident. The truncations that the comments describe must come out the same after the rename: H1002 keeps only 12 bits, H3001 and the other nibble fields lose anything above 15, and H1003 loses everything past its last five characters. I have to be careful that bitsH1002High still takes Substring(4, 4) and bitsH1002Low still takes Substring(8), not the other way round. Swapping them would compile and quietly corrupt bytes 4 and 5. The same goes for the pairing order in hex2 and hex3. H3001 comes before H3002, and H2002 comes before H2003.

Nothing outside these two methods should need changing. The names are local variables, and the method signatures and return values stay the same. It is probably still worth a quick search to confirm that no reflection or logging refers to the old names, though for locals that seems unlikely.

A test should fix the exact output strings of both serialisers for a few sets of inputs, and compare them with the values from before the rename. One set should use distinct values in every field, such as H1002 as 0x0ABC, so that any swapped nibble or byte shows up. Another should use values at the truncation limits, such as H1003 at 310 and nibble fields at 15, and one just past each limit. A round trip through SetHeightParamA for values inside the ranges would also confirm the pairing of setter and parser has not moved.